When generating purchase order cards, rows whose supplier account code ("Tedarikçi Cari Hesap Kodu") or stock code ("Stok Kodu") is empty in the data are not matched to their own card, so the card's order lines go missing or card building fails. Cards also carry one order line too many: each card should hold at most 10 lines, not 11.

The card builder filters dt by comparing x.Field<string> for the supplier account code and stock code against rowMain[...].ToString(). When a column holds DBNull, Field<string> returns null, but ToString() on the main row's DBNull yields an empty string, so null never equals "". A card whose key is blank therefore probably finds none of its rows, not even the one it came from, and CopyToDataTable throws on an empty sequence. I'll coalesce both field reads to "" so they compare the same way the key is produced. I'd rather not switch the right side to a nullable read, because the key is plainly meant to be the text value, and the comment says the match is on strings.

Separately, the loop increments joinrow and breaks once it exceeds 10, which lets joinrow 0 to 10, eleven lines, through. The card should hold ten, so the bound becomes joinrow > 9 and the comment must say 10 lines, 0 to 9. A test should cover a blank supplier or stock code still producing its card with its lines, and a group with more than ten rows yielding exactly ten.